Several loaders in ReadLocalData use local variable names that no longer describe what they hold. The up-level price loader calls its asset and buffer "roleData", the achievement loader uses "firstRoleData" and "frd", and the login award loader stores the award count in a bare "num". These names look copied from other loaders, and they mislead anyone reading or debugging the parsing code. Rename them so each one says what it actually holds: price data, achievement data, an award count. Behaviour, resource paths and parse order must stay exactly the same.

The price and achievement loaders follow the same pattern. It loads a TextAsset from Resources, takes its bytes, reads a four-byte count with FunctionExtension.ByteToInt on SubByteArray(…,4), trims those bytes with CaptureByteArray, and then passes the remaining buffer by ref into a per-record Parsing method. ReadRoleUpLevelPriceData loads "file/byte/BUpLvPrice" but names its asset roleData and its buffer roleDataArray. ReadAchievementData loads "file/byte/Achievements_C" into firstRoleData and frd. These names look like leftovers from pasting a role loader and never renaming. In the login award section, num holds the count that is handed to ParsingLogin_AwardData, and nothing in the name says so.

My fix is a local rename only. I will use priceData and priceDataArray for the price loader, achievementData and achievementDataArray for the achievement loader, and awardCount for the login award count. I am choosing plain renames over pulling the shared header-read-and-trim steps into a helper. A helper would be a structural change that touches every loader, and its ref semantics would need checking. The pattern in the file still suggests that refactor, but it can come later once the names read correctly.

The one real risk is missing a use of an old name in the same method. That would either fail to compile or, worse, silently refer to a different variable with the same name. Because these are locals, the compiler catches any leftover use inside the method, so the rename is self-checking. I have to keep the same buffer variable passed by ref in each loop so the parse cursor still advances across records. ParsingRoleUpLevelPriceData and ParsingAchievementsData must get the renamed array every time. In the login section, the CaptureByteArray calls on actionDataArray keep their order, and only the count variable changes. I am not touching the resource paths, the ReadData fields, or the Debuger.Log calls apart from their arguments.

Nothing outside this file should change, since the renamed identifiers are method-local and the public ReadData fields keep their names. It is probably still worth grepping for roleDataArray in case ReadRoleUpLevelPriceData was itself pasted from a role loader that keeps that name legitimately. That loader should stay as it is.

For testing, a regression check should load the price, achievement and login award data and confirm the results are identical to before. That means the same array lengths for ReadData.roleuparray and ReadData.achievementsarray, the same field values in the first and last records, and the same award count parsed into ReadData.loginaward. Matching last records in particular would show that the by-ref buffer still advances correctly through every record.